Code across the life proposal and print modules is full of explicit downcasts to BT_Produkt, BT_Elementarprodukt, BT_Produktbaustein, BT_InfoBasis and BT_Geschaeftsvorgang on objects that already have those members. The casts clutter every expression and hide the real types. The same logic should work without the redundant casts, with behaviour unchanged.

In the proposal-building loop, the product `p` is cast to `DM.Bipro.Tarifierung.BT_Produkt` twice. Once is a safe-cast with `as` before reading `Elementarprodukt` and filtering out `BT_Gesundheitsfragen`. The other is a hard cast in the survivor-pension condition checking `HatHinterbliebenenrente()`. The comment above the loop even says the cast assumes every life product is a tarification product. If `p` is declared as a type that already exposes `Elementarprodukt`, probably through a shared base class or a more specific return type from the producing method, the casts are noise. The `as` form could also turn a type mismatch into a confusing NullReferenceException. I still need to confirm the static type of `p` at that point.

I'll drop the casts and call `p.Elementarprodukt` directly. The same cleanup applies in the print classes, for calls like `TAA.GetKrankenProdukt()`, `GetUnfallZusatzProdukt()`, `hv.Beitrag` and `TAA.GetArbeitgeber`. The comment about the cast assumption then no longer fits and needs rewording. The main check is that everything compiles with the same member bindings, with no accidental hiding or overload change. Existing tests on proposal tariffs and the survivor-pension rider for `_indexVp == 1` should pass unchanged.